Symbol search has no test covering a tag lookup that fails. If someone asks the language manager for a tag's symbols within a library that holds no such tag, the lookup should just come back empty. It must not quietly narrow or disturb symbol searches run afterwards. Today nothing checks this, so a regression here would go unnoticed: users would see "apple" searches miss symbols for no visible reason. I want the small test library setup to include a second, empty library. I also want a test proving that such a failed lookup leaves a later "apple" search returning exactly the expected symbol.

The test class builds its fixture in WithLibrary. It writes a tiny language model with three symbols: "red apple" and "banana" tagged Library:PCS\Core, and "apple pie" tagged Library:Off. It writes their images into Fruit.library. It reloads the libraries through SymbolLibraryService.RefreshSymbolLibraryFiles, runs the test, and in the finally block deletes the file, restores the shipped model and reloads. With only one library there, I can't exercise a tag lookup scoped to a library that lacks the tag. That is the case where stale state could leak into later searches.

I'll add a second library, Pies, written the same way through LibraryFile. It gets a root-level SymbolDataFolder that is read-only, holds no symbol records, and carries only the composite name "Library:Off". I'm adding it inside the shared helper rather than writing a one-off setup in the new test. That way every test runs against the same two-library world, and the cleanup stays in one place. The finally block must delete Pies.library alongside Fruit.library before the reload, or the fixture's library set would be polluted for other tests in the collection. I'll also update the class summary and the helper's comment to say there are now libraries, plural, and what Pies holds.

The new test calls LWDataManager.LanguageManager.GetSymbolListFromTag("Category:Vegetables", "Pies") and asserts it returns null. That pins down that a missing tag yields no list rather than an empty or fallback one. Then it creates a SymbolSearchService and searches "apple" with a null second argument. It expects exactly one result, with Id "1".

The single-result expectation matters in two directions. If the failed lookup had left some restriction behind, "red apple" could drop out and the search would come back empty. The expected single result also leaves "apple pie" out, even though its label matches "apple". Per the existing fixture, "apple pie" sits under Library:Off, and Pies carries only that tag. So the assertion also guards against the empty library somehow pulling Library:Off symbols into unrestricted searches. Whether the current lookup code already behaves this way still needs a look. The test is there to hold the behaviour either way.